The product manifest parsing code in OptionManager is hard to read because its loop variables are called temp. The name is used for dependency nodes, for description nodes, and for manifest file paths. Someone reading a loop body has to scroll back to the foreach to learn what temp holds, and the same name means different things in neighbouring methods. I want the loop variables renamed to say what each one holds, and parsing behaviour left exactly as it is. This is a readability cleanup that touches no behaviour, so it should be easy to review.

Today every foreach over an XPathNodeIterator in the product information parsing names its loop variable temp. This happens in the dependency loops that fill ProductDependencyInformation and in the description loops that set m_ProductAbstract. There are several overloads, and each one repeats the same pattern. The method that collects product types from a list of manifest files also uses temp for a file path string. None of these variables is temporary in any useful sense. Each one is the current dependency node, the current description node, or the current manifest file.

The fix is a rename of the loop variables and nothing else. Loops over ProductDepXPath results get dependencyNode. Loops over ProductDescXPath results get descriptionNode. The string loop over productManifestFiles gets productManifestFile, which matches the name already used for the same concept in the loop that searches for a particular product type. I considered pulling the repeated attribute reads (id, prdnam, maxver, minver, pubnam, prdtyp, plts) into a shared helper, since they are copied across three overloads. That would change structure, not just names, and would make this review harder. I'm keeping this step to renames so the risk is close to nil.

The edge cases matter only in that they must stay the same. GetAttribute still returns an empty string for missing attributes, so Id, Name and the version strings read as "" and never null. An empty plts still produces one Platform.notset entry. The description loops still overwrite on each match, so the last node wins, and ProductDescription stays null when nothing matches. The product type collection still parses each file fully through GetProductInformation, and a file that fails to parse still throws out of the loop. I need to check that each renamed identifier is distinct from other locals in its method. In particular, productManifestFile must not clash with a parameter or field of the same name in that scope. dependencyNode and descriptionNode must not shadow anything in the overloads that also take a node parameter. Those overloads use node and nav, so I see no conflict.

The surrounding files are getting the same kind of tidy-up. A catch variable called rethrow becomes ex. An underscore-prefixed local becomes xmlNodeDoc. A loop variable singlepkg becomes pkgType. Empty try/finally wrappers are dropped. The MediaInformationConstants Zero and NumberOne constants are removed, and the cast comparison becomes a plain true. In the product-type search loop, the null-initialised productManifestReader local collapses into a single declaration named productInformation. My change in this file should read in the same style, and comments that describe behaviour need no edits because the behaviour is unchanged.

Nothing outside these methods refers to the loop variables, since they are scoped to their foreach blocks. No public surface changes and no callers need updating. The only thing to confirm is that the project still compiles cleanly, which will catch any missed reference to temp inside a loop body.

For tests, what matters is that parsing output is identical. A manifest with several dependency nodes should produce the same list of ProductDependencyInformation with the same attribute values. A dependency without plts should yield exactly one Platform.notset. A manifest with two description nodes should report the second one's inner XML. Passing a list of manifest files to the product type collection should return their types in input order, and an empty list should return an empty list. If existing tests already cover these cases, they should pass unchanged.